The batch "rewrap" still names each copy after the clip's file name alone, so two clips with the same name from different folders overwrite each other. Its copies should be the same ones that loading a clip now reuses. When a rewrap fails, a broken copy stays behind and is later opened as if it were good. Any error also stops the batch without a word. The worker thread changes list and label controls directly. Separately, clips longer than an hour get wrong timecodes. Each batch copy should belong to its own source, failures should be visible, and timecodes past an hour should be right.

The frame-to-timecode conversion takes minutes as the truncated total seconds over 60 and hours as those minutes over 60. It then subtracts hours times 3600 plus minutes times 60 from the seconds. Below an hour this works. Past an hour, minutes is the total minute count, not the remainder. So a clip of 3725 seconds gives 62 minutes and 1 hour, and the seconds subtraction goes negative. I'll take minutes modulo 60 and hours straight from the seconds over 3600. The seconds formula then stays as it is and comes out as 5 in that example.

The bigger issue is in bwConvert_DoWork. It writes each output to wrapDir plus the base name plus ".mov". loadClip no longer uses that name. It now looks for wrapFile(origFile), which includes the source folder, and it reuses that copy if it exists. So anything the batch produces would never be picked up, and same-named sources would still overwrite each other in wrapDir. The fix is for both ffmpeg argument strings in the batch to target wrapFile(origFile). That keeps one naming rule instead of a second copy of it. I'll compute the name once into a local right after reading the row, then use it for the arguments and for the cleanup below. The user can load another clip while ffmpeg runs, and loadClip reassigns origFile. Recomputing the path later could point at a different clip's copy.

Failures matter because loadClip trusts any existing copy. If ffmpeg exits non-zero and leaves a partial file, the next load would open it instead of conforming and reporting the error. So after WaitForExit I'll check ExitCode and delete the copy when it isn't 0. With no copy left, loadClip runs its own conform, which now returns a result and shows the failure. The catch block is currently empty, so an exception just ends the loop and the user never learns which clip stopped it. I'll catch the exception and show a message naming origFile and the exception text.

Threading is the other half. The worker turns off CheckForIllegalCrossThreadCalls and then moves listView1, focuses it, changes the selection, reads the item text and sets labelPID, all from the background thread. I'll wrap the list scrolling, selection and read of origFile in one Invoke. Invoke is synchronous, so origFile and the captured index i are settled before the copy name is computed. labelPID and the error message box also go through Invoke. The while condition still reads listView1.Items.Count off the UI thread, so the cross-thread switch stays. I'll update its comment to say only that count read remains. Selecting a row now runs on the UI thread. That may fire the list's selection handling and load the clip, so it's worth checking how the batch and loadClip interact there.

Cancellation handling doesn't change: it is still checked only after a clip finishes and its process has closed. The MXF path still re-encodes to DNxHD at 145M with 16-bit 48 kHz audio, and other formats still stream-copy. Only the output path differs. The other rewrap entry points and loadClip's reuse check need to agree on wrapFile, and the tests should resolve expected paths through it rather than building the base-name path.

Tests should check four things. A batch rewrap of two same-named clips from different folders produces two distinct copies at wrapFile's paths. A clip ffmpeg can't rewrap leaves no file at its wrapFile path, and its error is shown. A later load of that clip conforms it afresh instead of opening leftovers. Finally, a frame count past one hour converts to the right hours, minutes under 60, and non-negative seconds.